The test that checks a gaps module step accepts a mask of letters then digits sits among unrelated toolbar tests and builds its own data source, step and module by hand. It should live with the other module tests and use their shared setup, so a change in how modules are built is made in one place.

Today the gaps-mask test builds everything inline. It makes a source node (TestID 40) whose FieldItems2 come from the sheet's header row, a step node with TestID 17, and a CModule linking the two. Its own comment says this copies how the module tests make their steps. The module test file already has a Module(bench, testId, out source, out step) helper that builds the same shape: a data source with fields taken from the sheet, linked to one step of the given test. So I am moving the test there and calling Module(bench, 17, ...) in place of the hand-built objects. The rest of the body stays as it is: run.Init, wiring CurrentWorksheetTest and GapsTest as the nodes' forms, UpdateFields, then typing "CCCNNN" into tbAllOnly and expecting OwnColors.ValidValue. The comment about PrepareRun stopping in ToolbarTestLibrary, whose WPF brushes Mono cannot load, still explains why the test stops at the mask check.

In the old file I delete the test. The usings for CustomModules, CustomModules.TestLibrary and SuperModules.ViewModels were probably there only for it, but I need to confirm nothing else in that file uses them before dropping them. I should also check that the helper's source node is close enough to the inline one that UpdateFields still returns true. The test should still pin down only that this mask is accepted as each character is typed.